The IT asset maintenance list reports a wrong total when a keyword is entered: the count covers every row in the view, not only the matches, so paging runs past the real results. Also, an empty stock selection builds an invalid "IN ()" filter. Both should behave correctly.

Today the paged method opens dc and reads the whole view through dc.VIewitassetmaintenance.GetListObject with the schema and no keyword, then asks GetPage for the filtered page. The returned count is therefore the unfiltered total, and the comment already admits it can exceed the matching rows. I want the count to use the same keyword filter as the page. I'll call this.GetList(keyword) so the filtering logic stays in one place, assuming it applies the same keyword filter GetPage does, which I still need to confirm. The dc.Open call and the separate context in GetPage stay as they are.

Further down, strStock is built by quoting and comma-joining each FK_StockId from lsStock. When lsStock is empty, that yields "IN ()", which is probably a syntax error. Substituting NULL gives "IN (NULL)", which matches nothing, so an empty stock list returns no rows instead of failing. Tests should check that the count equals the number of keyword matches, and that an empty lsStock produces a query that runs and returns nothing.